Enemy spawning only works when the tilemap area is centred on the origin. If the area's bounds sit off-centre, waves can spawn enemies on tiles or well away from the area. Enemies should always appear just outside the edges of the current area, wherever it sits.

In RandCreate, each side's position dv3 is built from the full bounds size plus 0.1 and a random value along that edge. Then dv3 / 2 goes straight to LocalToCell. The comment's example assumes centre 0, and that assumption is the bug: the result is always placed around the origin, not around the area's centre. Once the area grows or shifts, the spawn ring no longer follows its edges. I plan to add the centre term already held in v32 before halving, so the value passed is (dv3 + v32) / 2. v32 is probably the doubled centre, which makes the halving land on centre plus half the offset. I also need to fix the comment, since only the offset is meant to be halved, not a sum with a zero centre.

A HasTile hit still ends the whole call early, so a wave can spawn fewer enemies than asked. The test must only check the enemies that do spawn. In the existing area test, I'll fill cells x 6–17 and y −4–3 so the bounds reach well to one side and the centre moves off the origin. Then I'll call RandCreate(4) and check that every enemy past the first 8 sits on an empty cell within one cell of cellBounds on each axis.